The configuration editor's pressure-units dropdown offers PA alongside psi, bar and kPa, but the editors only handle those three, so PA should not be a choice. Separately, the valve-type column lists some valve types twice, where one enum name is an alias that shows the same text as another. The per-type valve limits then count each name separately, so a type's valves can be split across duplicate entries and escape its limit. Each valve type should appear exactly once.

Right now cboPressureUnits is filled from PressureUnitsEnum through WrapEnum.LoadList, and only Micrometers is taken out afterwards. PA stays in the list, even though psi, bar and kPa are the only units the editors work with. The fix is one more WrapEnum.RemoveItem call for PressureUnitsEnum.PA, right beside the Micrometers one, plus an updated comment. colValveType is built the same way: it loads every ValveType and drops ValveType.Null. An alias enum value has the same display text as its primary value, so it shows up as a second visible item, and the limit checks later in the method would count the two names as separate types.

I don't want to hardcode which ValveType names are aliases, because that list would go stale as the enum changes. Instead I walk the items from the end down to index 1. For each one I ask WrapEnum.GetItem to look up an item by its ToString text. If the result isn't that same item, an earlier item already has this text, so I remove the current one. Walking backwards keeps RemoveAt from shifting indexes I still have to visit. The first occurrence of each text always survives. Index 0 is never tested, and since GetItem probably returns the first match, it can never be the one removed. This relies on GetItem returning the first matching item and comparing by reference; I should confirm both in WrapEnum. A test should check that PA is missing from the units list and that every display text in the valve list is distinct, with the primary name kept.